On the county selection screen ("UI Root_xian"), the return button does not respond to clicks, so a user who reaches that screen cannot go back to the main screen. This matters most when a city has no counties at all: the list is empty and the user has no way out. The other return buttons, such as the one on the city screen, already work. The return button on the county screen should behave the same way, and a regression test should show that the user can back out of an empty county list to the main screen.

The scene wiring lists the components on each object. "UI Root_shi/shi_return" has BoxCollider before fanhui_xuanze, but "UI Root_xian/xian_return" has only fanhui_xuanze and its settings (xuane, zhuye, jidan_ye). A button without a collider probably never gets a click, so the return handler never runs. That would explain why the county screen's back button does nothing while the city screen's works. The fix is to give xian_return a BoxCollider like its sibling. I'd rather do that than add special handling in fanhui_xuanze or dizuxunze_wancheng, because the handler is already set up correctly and is shared with the city screen, so changing it could break the working case.

The existing test RG1_BackFromEachStepAndNoNetwork clicks shi_return, so it never covers the county step. I'll add that step and rename the test to RG1_BackFromEachStepNoCountiesAndNoNetwork. After picking the province and seeing "石家庄市" in the city list, I remove that city's rows from the "regions" table in the store. Then I open the city's item, check that "UI Root_xian" shows an empty list, click xian_return, and assert that zhujiemian is shown and "UI Root_xian" is hidden. The empty list is the edge case that matters most, because there the back button is the only way out.

The test should pin down two things: the return click actually reaches the handler through the collider, and the handler hides the county root while showing the main page. The later steps of the test, which reopen the region picker and check the no-network path, stay unchanged. I should also check that clearing store rows in the middle of the test does not affect those later steps; they go through item1 of the province list, which is probably a different province.